The battle tab does not show the player's current rank anywhere. The player's rank should appear on the rank match's card, so players can see their standing before they queue. It should go away with that card when the room menu opens.

In the battle tab of the footer, the rank match's card panel holds the rank match button, and the room match button switches to a room menu. The existing test already checks that this room menu hides the free and rank match buttons along with their card panels. Nothing on the rank card shows the player's rank yet, so I need to add a rank icon to that card. The test should find it as "_rankIcon" under "_rankMatchCardPanel".

I'll make the icon a child of the rank card panel rather than placing it elsewhere on the battle screen. Then it hides with the panel when the room menu opens, and I don't have to toggle it separately. The test should wait until "_rankMatchButton" exists, assert that the icon exists at that path, then open the room menu and assert that no "_rankIcon" can be found. That last check guards against the icon being parented outside the panel. The prefab or scene setup, plus the code that fills in the rank sprite from the player's data, still need a look.